Saving a package is unreliable in several ways. A flush with nothing to write seems to leave the package unable to flush ever again. A flush that fails, for example because the target folder does not exist, reports nothing, so the caller believes the data was saved. Deleting a file and then disposing the package without writing anything else loses the deletion. The chunk header written for a new entry also describes the name and length wrongly. Saves should persist every change, report failures, and keep working after an empty flush.

Today `Flush` wraps its work in a try with an empty `catch (Exception)`. The temp-file cleanup and the reset of `_flushInProgress` come after that block. This causes two problems. Any I/O failure is silently swallowed. And the early return inside the try jumps past the cleanup and the reset, so `_flushInProgress` stays set and probably blocks every later flush. I will move the temp-file deletion and the flag reset into a `finally` and drop the catch. That way the cleanup runs on success, on failure and on the early return, and the exception reaches the caller. Keeping the catch and only resetting the flag would fix the stuck flag but still hide failed saves, which is the other half of the complaint.

Dispose only calls `Flush` when some entry `IsDirty`. A deletion removes the entry from `_tableOfContents` and leaves no dirty entry behind, so the change is dropped. A deletion does leave the table smaller than `_packageHeader.FileCount` until the next write or flush. I will also flush when those two counts differ, guarding against a null header. Because `Flush` now throws, a failing save on dispose will also surface there. That seems right, but callers that dispose in cleanup paths still need a look.

For new entries, the `PackageChunk` fields are built from `path` rather than from `fileName`, which is the name actually written. `CharCount` leaves out the terminator, and `ChunkLenght` adds in the data length. The chunk is one byte per character plus a terminator after a 20-byte header, so I will use `fileName.Length + 1` for `CharCount` and `20 + fileName.Length + 1` for `ChunkLenght`.

The tests should pin down four things. An empty flush must be followed by writes that persist. A deletion alone must survive dispose and reopening. A flush into a missing folder must throw an `IOException`. A rewritten package must reopen with the expected entries and contents.